The saved-query test for the query builder does not fail cleanly. If the saved query never produces a result, switching to the table view tab throws a NullReferenceException, or the count check trips over a null table. Either way the output hides whether the query ran at all. The test should walk the grid only once the form is live, and report a missing result as a plain assertion failure.

Right now the callback passed to Run does all its work at once: it focuses gridEX1, steps the current cell through every visible cell with Application.DoEvents between steps, selects TabPageTableView on uiTab1, and reads dataGrid1's DataSource as a DataTable. Then the test compares rows.Rows.Count with a COUNT(*) of the StructureToPerson/tblEmploy join. I don't know exactly when Run calls the callback. Probably it is before the form's own loading has finished, so the grid walk and tab switch can hit a form that isn't ready. I'll queue the whole body with f.BeginInvoke so it runs on the form's message loop after the pending setup work, rather than add waits or sleeps.

Two failure paths need care. When the query fails, selecting the table view tab throws a NullReferenceException inside the form's handler, because there is no result. I'll catch only that exception around the tab switch and comment why, so the test moves on and reads the DataSource. Then I'll add Assert.NotNull(rows) before the count check. A failed query then shows up as a null result and not as a crash inside Rows. What the test should pin down is unchanged: the grid's row count must equal the database join count.